When the program starts in its command-line mode (the child process that renders a queued video, given a file path in its arguments) on a profile where the application's data folders don't exist yet, startup can fail before any work is done. It should create its folders first, then load its settings and language, and go on to render.

Right now this startup path first calls DesktopConfigFromIni, takes config.culture, and sets the thread UI culture, thread culture and Application.CurrentCulture. Only after that does it create CustomConstants.LocalApplicationData and CustomConstants.ApplicationData if they are missing. The ini probably lives under one of those folders, or reading it probably writes defaults there. On a clean profile that step can throw, and the exception leaves the try before either folder exists. I still need to check what the catch does, but either way the render never reaches the File.Exists(args[2]) branch.

The fix is to move the config read and all the culture setup below the two Directory.CreateDirectory checks. I will keep them together and before the args[2] check, so the chosen culture is still in place for everything that follows. I won't wrap the config read in its own guard, because that would hide real config errors. I also need to confirm that DesktopConfigFromIni falls back to a default culture when no ini exists yet.

A test should run the queue so it renders in a child process and expect "Started" then "Finished", with Busy() false afterwards. It should also check that the trimmed 0.5 s to 1.5 s output of the 10 fps test AVI holds 10 frames. The test creates LocalApplicationData itself first, as the program's start would, before anything saves there.